The login user-name box, an InputLimitationTextBox, needs an InvalidPattern. The control matches that pattern on every text change and throws when none is set. The pattern must refuse characters that Basic authentication cannot carry, such as a colon or a space, and still accept ordinary names.

As the test's comment states, InputLimitationTextBox matches its InvalidPattern on every text change and throws without one. So the Control_TextBox_UserName box in LoginControl.xaml needs a pattern. The rules come from Basic auth. The user name and password are joined by a colon, so a colon in the name would split the credentials in the wrong place. The pattern should also treat whitespace as invalid. Ordinary characters such as letters, digits, underscore and dot must still pass. I set the pattern in the XAML rather than giving the control a default, because it depends on this particular field.

I pin this down with a test that reads the XAML directly. It finds the InputLimitationTextBox in the control's clr namespace by its x:Name and takes the attribute value. Then it checks that "root_01.admin" does not match, and that "user:name" and "user name" both do. Single() and reading the attribute will also fail loudly if the box or the attribute goes missing.